Server announcements never appear in the main menu. The emulated service always answers the announcement request with an empty list. The panel also bails out early whenever the current version's announcement is unseen, even when there is nothing to show. Players should see the server's announcements.

Two things block this today. First, the emulator's UANNOUNCEMENT case always replies ANNOUNCEMENT_OK with an empty ArrayList, so SetAnnouncementInfo has no rows. I'll have it load the announcement rows through JsonHandler.instance.loadFile, which probably needs a matching data entry. It should fall back to an empty list when nothing loads, so the reply never carries null.

Second, in ServerAnnouncementPanel the version-announcement branch returns whenever the SaveSlot flag isn't "1". It does this even when its inner check doesn't queue a client announcement, so server entries are skipped on that call. I'll move the return inside the block that actually adds the AnnouncementInfo. The version announcement still takes priority when it is queued, and I'll update the comment to match.

The test should boot to the main menu and run a few frames. It should assert the panel is requested exactly once. Then it spawns the panel and checks that the title and content reach SetCompensateTitle and SetCompensateContent.